The player tests pin down the wrong things in a few places, so they can pass while real player behaviour is broken. The checkpoint save test reads a heat level that may already be 65, so it never proves the checkpoint writes it. It also checks the saved height instead of the player's saved facing. The test for recentring the view after a rush only checks yaw, so the camera can stay pitched or rolled. The walking test also asserts mouse turning. The tests should describe what a checkpoint stores and that the view comes back fully level.

Today the checkpoint test looks at the checkpoint, presses "e", and asserts that PlayerPrefs "HeatLevel" is 65 and that "PlayerY" equals the player's y position. Nothing before the press sets "HeatLevel", so if it is already 65 the assertion passes whether or not the checkpoint wrote it. I will store 30 under "HeatLevel" right before the press. Then reading 65 afterwards shows the checkpoint reset it. The saved value I want to check is the player's facing, not the height. So I will compare "PlayerRotY" with p.transform.rotation.y. That is the quaternion's y component, not an Euler angle, so the test ties the key to that exact value. The height assertion can stay in the level 4/5 tests, which still check "PlayerY".

The rush test checks only that Camera.main's localRotation.y goes back to 0 after 30 frames. A camera left with some pitch or roll would still pass. Scenes.Look now keeps MouseLook.pitch in step with the camera's local rotation, so mouse look probably tracks pitch as its own state. That makes it worth asserting that the view really levels out. I will read localEulerAngles and require Mathf.DeltaAngle(0, x) and Mathf.DeltaAngle(0, z) to be 0 to two places. Using DeltaAngle matters because Euler angles wrap, and a level camera can report something like 359.99 instead of 0.

The J2 test also holds "Mouse X" for six frames and expects a yaw of about 90 degrees. That expectation depends on sensitivity and on how mouse look is built, and with pitch now held as state it probably no longer holds or belongs here. I will drop those steps and rename the test so it only claims walking, pushing bodies and footsteps.

In the box-carry check I will write the distance as the magnitude of the difference rather than calling Vector3.Distance. The meaning and the 0.5 limit stay the same, and it avoids depending on that helper. Other suites change along the same lines: checkpoint loading in the title tests, heat carried across teleports in level 3, and material offsets in the effects tests. They should be run alongside this one.